The object info panel and several sibling controls in App.Controls call `ResourceStrings` by its bare name for captions, placeholder values, label suffixes, font names and control names. That name no longer resolves to the intended localization helper in `Localization2`, so these controls fail to build or pick up the wrong strings. Every lookup should come unambiguously from `Localization2.ResourceStrings`, while the text, fonts and control names the panel shows stay exactly as they are today. This matters because the panel's default title, empty-value placeholders and designer layout all depend on these lookups.

`ObjectInfoPanel` calls `ResourceStrings` in three places. The static `DefaultTitle` field is set from `CachedText004()`. The localization block near the top of the class fills the height, width, title and mode value labels with `EmptyValue()` and appends `LabelSuffix()` to the mode caption. The designer-style layout code sets `Name`, `Text` and the font family (`LabelFontName()`) for the split container, the caption and value labels, the viewer and mode panels, and the control itself. All of these use the unqualified `ResourceStrings`. Calls to `ResourceStrings2` sit right beside them and work fine.

The cause is probably that a second type named `ResourceStrings` is now reachable from `App.Controls`. The bare name then either becomes ambiguous or binds to a class that lacks these members. The sibling controls have the same problem: the contour/tab control with `Ys()` and `aLy()`, the count/placement panel with `LabelSuffix()` and `DefaultValueText()`, and the min/max size control. That tells me this is a rename or namespace collision, not a bug local to this panel. I still need to confirm which namespace now brings in the competing type.

I will write the full `Localization2.ResourceStrings` name at each call site. A `using` alias at the top of each file would be shorter, but it hides which helper is meant. The layout code in this file looks designer-maintained, so a regeneration could bring back bare references that quietly bind to the other type. Adding another namespace import would not help either, because that is exactly what creates the ambiguity. Explicit qualification is mechanical, easy to grep, and keeps the same form across every affected control. `ResourceStrings2` calls stay untouched because they still resolve correctly.

The values must not change. Control `Name` strings such as `ObjectInfoPanelName()`, `ModePanelName()` and `InfoSplitName()` may be used to look controls up by name, so they have to stay identical. That holds only if the `Localization2` methods return what the old calls returned, which I'll double-check. `DefaultTitle` is a static initializer, so it runs when the type first loads; qualifying it changes nothing about that timing.

Other files need the same treatment. In the min/max size control, `_widthControl.Value` and `_heightControl.Value` become method calls, so that control's `Value` member has apparently changed shape in this same effort. I'll check each caller of that member instead of assuming. After that, I'll search the project for any remaining bare `ResourceStrings.` references so none is left resolving to the wrong class.

For verification, the build is the first check: an ambiguous or missing member fails to compile. Beyond that, a test should create `ObjectInfoPanel` and confirm three things: `DefaultTitle` equals `Localization2.ResourceStrings.CachedText004()`, the four value labels read `EmptyValue()` after construction, and the mode caption ends with `LabelSuffix()`. It should also pin the control names and the caption label font family, so that a later change returning different strings shows up right away.